The test for a missing configuration file after a successful FilePCU connection leaves the first slot of DevDrivers empty (null). It therefore skips that slot when checking that every driver ends up disconnected. The test should instead put a real driver in that slot, a 710 driver. It should then confirm that all drivers, including the first one, are left with no connection after the failure is reported.

Right now MissingFileAfterAConnectionIsReportedOnceAndLeavesNoConnection builds a Connection whose DevDrivers array starts with null and then holds three DriverPCU instances. Because of the null, the final check uses Skip(1) and only asserts that the PCU drivers' InOutProtocol.Device.CT is noConnect_24. So nothing verifies that the disconnect path resets a driver in slot 0. A null there also means the code that walks DevDrivers after the failed file load never touches a real object at that index. This may not match a real setup, where the slot probably holds the 710 driver.

I'll construct Termostat.Drivers._710.Driver(true) for that slot and drop the Skip(1), so Assert.All covers every driver. The test should pin down three things: the error "Ошибка:Файл /нет/такого/файла.cfg не найден" is shown exactly once, AppContext.Instance.CT is noConnect_24, and every driver's device reports noConnect_24. One thing still needs a look: does the 710 driver's InOutProtocol.Device exist right after construction with the true flag? If it doesn't, the new assertion throws instead of checking the state.